Building the printed layout from the competition result grid can crash in two places. If no round is selected or the grid has no rows, filling the heat-count field throws. If the raw-record cell for the current row holds no line break, filling the time field fails with an index error. In each of these cases the layout should still build, and the affected field should stay blank. Operators can then print or preview without the screen failing on incomplete data.

When the layout builds the KRHYOJI_NUM_OF_HEATS item, it shows an empty string only for a final round with a single heat. For every other case it reads the KUMISU cell at tblKyougiResult.CurrentCellAddress.Y. The comment admits nothing checks RowCount. With an empty grid that index is invalid, and it is probably -1. With SelectedRound null, the condition dereferences it at once. I am folding both checks into the same ternary that already yields string.Empty: first SelectedRound == null, then RowCount == 0, then the final-round test. Short-circuit order matters because the null check must come before any member access. Reusing the existing ternary is better than an early return. It keeps the follow-on logic running, which clears the format when the value is empty, so literal text around "%%" stays off the page.

In the time branch, the NAMAKIROKU cell is split on CRLF and element 1 is taken unconditionally. A single-line cell gives a one-element array, and that throws. I am wrapping the read in a Length > 1 check and leaving KOMOKUMEI unassigned otherwise. It probably keeps its prior value, and I still need to confirm that value is empty. The Value.ToString() call above is untouched, so a null cell value would still throw. That part is outside this fix.

Tests should cover four cases. A null SelectedRound and an empty grid should both give an empty heat count. A single-line NAMAKIROKU cell should not throw. A two-line cell should still produce its second line after RemoveCR.